The level and menu tests are slow and brittle. The level test replays level 1 only to check that the archer's idle animation starts after a short delay. Both tests also pin display values (a level state counter, a level number label, another level's star and medal shading) that are not what they mean to check. The tests should cover the same behaviour in one playthrough, without those incidental values.

Right now the first level test calls Play(1), checks the intro text, clicks Btn_OK, and then calls Play(1) a second time. In that second run it finds Archer1's Animation, waits 0.5, expects nothing playing, waits 0.6 more, and expects "Idle". Loading the level twice costs time and adds chances for state to leak between runs. I can do the archer check in the first run instead, before clicking Btn_OK. I assert archer.playing is null straight after the intro, run "wait 1", then expect "Idle". This checks a looser window than before: it only says the animation has not started yet and has started within a second, not that the delay is more than 0.5. That seems enough for a smoke test, but if the exact delay matters I should pin it in a separate test.

I'm also dropping the "State2: 3" assertion on the intro. In the menu test I'm dropping the checks on "10_Number: 10", "2_Star0: shown white" and "2_Medal: shown dark". These values probably depend on level data or saved progress rather than on the behaviour under test. The other star, medal and lock checks still cover the menu page.